The depth-sorting checks in ZPositionManager use a negated comparison, "not at or below the player", to decide whether an object counts as further back. That form is hard to read at a glance. I want it stated directly, with the sorting behaviour unchanged.

In both the Town1 branch and the Maze/capitol branch, the code tests !(myPosition.position.y <= playerY). When that holds, it sets z to 0.05. Otherwise the object gets z -2 in Town1 or -1 in Maze and capitol. The double negative adds nothing, so I want to write it as y > playerY, which matches the existing comment about objects higher than the player. The same kind of tidying probably applies to similar negated conditions elsewhere in the project. The two Update branches here should read the same way.

The two forms agree for every ordinary float. They differ only when y or playerY is NaN: the current form then takes the "further back" branch, and the new form takes the "at or below" branch. Positions should never be NaN, so I accept that difference. A test should check objects above, equal to, and below the player in each scene. An object exactly at playerY should still get the nearer z value.